The order payment model types its gift-card property as the card library's own `GiftCard` entity, and it imports namespaces the model does not use. That ties the order model to another library's domain type. It should reference the ERP's own gift-card model instead, so the order model stays self-contained.

Right now the `Card` property, documented as the gift card information on this order payment record, is declared as `Selnotec.Card.GiftCard`. The file also imports `Selnotec.ERP.Common.Domain` and `Selnotec.Core.Domain`, which this class does not appear to need. Typing the property to the card library's entity means the order model carries that library's domain object around. I want `Card` to hold the ERP's own `Selnotec.ERP.Model.GiftCard.GiftCardInfoModel`, which belongs alongside the other model types. I'll drop the two unused imports, as sibling order and PO files drop theirs. I'll keep `using Selnotec.Card` for now, but I should check whether anything else in the file still needs it.

This is a type change on a public property, so it can break callers. Anything that assigns a card-library `GiftCard` to `Card`, or reads members from it, has to switch to the info model. Any serialized or persisted form of this record probably changes shape too, and I need to look at where it is stored. A test should build a payment, assign a `GiftCardInfoModel` to `Card`, and read the same instance back. The order model tests should also still compile and pass.